Two device wrappers, the one that sets the device clock and the one that pushes the IO event configuration, store the native call's result in a throwaway local only to return it on the next line. This adds noise. Tidy them to return the native result directly, with no change in behaviour.

Right now the set-time wrapper fills a `_DSDK_DATETIME` from the supplied DateTime. It assigns the result of `dsdk_set_time(handle, device_id, ref time)` to `res` and then returns `res`. The IO config wrapper returns early with `DSDK_ERR_OK` when `events` is empty. Otherwise it copies the list into an array, assigns the result of `dsdk_set_io_config` to `ret`, and returns `ret`. Neither local is read anywhere else, so each is just an extra step with a name.

I'm going to return the P/Invoke result directly in both places. I'm not touching the argument order, the `ref arr[0]` pinning of the first element, the `arr.Length` count, or the early return for an empty list. The comment about wall-clock fields being sent as-is stays where it is. Nothing else needs to change, because callers already receive the same int. I'm keeping this purely cosmetic and not reworking the error-code handling. Any test would only confirm that the native return code still passes through unchanged and that an empty event list still gives `DSDK_ERR_OK`.